Reading a flag column from a database row into a check box is done differently from form to form. Across the codebase the same job goes through several helpers, among them GetBoolFromDB, IsTrue, GetBool, ObjectToBool, SetChb, StrToBool and StoBool. Because of this, a stored flag may not come out the same way on every screen, and anyone reading or changing a form has to work out which helper it uses and what that helper does. The payroll form and the other forms that fill check boxes from rows should all read their flags the same way, through one agreed conversion.

In the payroll form, LoadFormFromDataRow fills seven check boxes from a data row: ppdd, ppdo, ddd, ddff, mgo, mgff and mgvn. Each value goes through gf.GetBoolFromDB. The handler that runs once IsDataLoadFinished is true reads the same seven flags again from the payroll owner combo, using Functions.GetOneColFromCombo with the column name and "id", and passes each result through GetBoolFromDB as well. So this form already uses one helper throughout. The trouble is that other forms use different ones. The warehouse and work-relation forms use IsTrue, the sales line uses GetBool, the warehouse user form uses ObjectToBool, and others use SetChb, StrToBool and StoBool. It is probably this spread that lets the same stored flag behave differently on different screens.

I am choosing gf.GetBoolVal as the one conversion and moving every call site to it. The other option is to keep the old names and have each forward to a shared body. That would hide the differences without getting rid of them, and a reader would still have to look through the wrappers. One name at each call site is easier to read and easier to search for. Before I switch anything, I still need to check what GetBoolVal returns for DBNull, null, numeric 0 and 1, bit columns, and text such as GV.gv.TrueText. The old helpers may not have agreed on all of these. In the payroll form the combo lookup can probably come back empty when no owner is selected, so the DBNull and null cases matter there.

Other files change together with this one. Some sites negate the result, such as rbNextInvoices and m_componentBaseSalaryTypeGrossNet, and those must stay negated. The subscription save loop reads a DataGridViewCell value rather than a row column, so GetBoolVal has to accept that too. In the warehouse user form, chkNoCounting still compares text against GV.gv.TrueText, so the comment there that points at ObjectToBool will need rewording. In this file, the summary comment on LoadFormFromDataRow names the flag helper, so it should name the new one. Once no callers remain, the old helpers can probably be removed, but I still need to search the rest of the project first.

The call sites inside this file change only in which helper they call. The owner lookup, the IsDataLoadFinished guard, the amount and note fields, and the payroll_ower combo all stay as they are.

A test should run GetBoolVal over the value shapes these forms pass in: true and false booleans, 1 and 0, the true text, an empty string, null and DBNull. It should check that the result agrees with what each old helper returned for the inputs its form actually received. For the payroll form, a row that loads with mixed flags should show the same check states as before, and picking an owner after loading should copy that owner's flags.